The Boomer King boss states cast their shared data field to BoomerKingBossData every time they read HitRemaining, CurrentHits, IsDead or m_targetPoint. The casts clutter the hit, death and attack checks. These states should read the boss data directly through a properly typed field, with the same behaviour.

In the boss FSM states, m_data is probably declared as a base data type, so every read of a boss-specific member goes through a cast to BoomerKingBossData. The reason logic compares HitRemaining to CurrentHits before it looks at IsDead, which lets each pending damage step play its hit state before death is taken. The walking state compares the object's x against m_targetPoint.x and switches to attack once x is less than or equal to it. All of this is correct. It is just wrapped in repeated casts, and a wrong cast would only show up at runtime.

I plan to give the states a field typed as BoomerKingBossData, probably through a generic base state or a narrowed field declared elsewhere, and then drop the casts. I am not restructuring the logic. The hit-before-death order and the <= comparison must stay exactly as they are. The state base class and whatever assigns m_data need changing too, and I still need to check every other state that reads m_data. A test should confirm that a pending hit still wins over death and that reaching the target x exactly still triggers the attack transition.